The UI test suite never exercises playback or video output. Nothing checks that playing from frame 0 with a WAV track advances the frame and stops on the same button, that the marker stays where play was stopped, or that bookmark play runs between two bookmarks and either loops (repeat on) or stops itself at the frame before the next bookmark. The AVI render dialog is also untested. Under Mono, rendering leaves its mode before the video is finished. Both paths should be pinned by tests, and rendering should leave its mode only once it is done.

Today the test class covers project setup, model and motion import and WAV placement, but not the transport buttons. Playback is the part most likely to break under Mono, because the frame loop, the audio graph and the bar buttons all interact there. So I want one test that walks the whole play and stop cycle through the real bar items by name. Those are zeroPlayCommandBarButton and bmarkPlayCommandBarButton, clicked with PerformClick on the UI thread, along with playBarButton, whose Enabled state is read, and repeatToggleButton, whose Checked state is set. Driving the real bar items rather than controller methods is the point.

Playback runs asynchronously against the frame loop, so a single read is not enough. I need a small polling helper that evaluates a condition on the UI thread repeatedly, sleeping between tries. I'll give it about 500 tries of 20 ms, roughly ten seconds, and have it return false rather than throw, so the Assert carries the message. For the scene, I place the motion at marker 50 so the content ends at 60, and a two second WAV sits at 0. Playing from 0 should set Playing and enable the Timeline, and CurrentFrame should pass 3. While it plays, playBarButton should be disabled. A second click on the same button stops playback, and the marker should land somewhere in 3..59 rather than snapping back to 0.

For bookmark play, bookmarks at 5 and 15 with the marker at 8 should give StartFrame 5 and play up to frame 14. With repeat on, I wait for CurrentFrame to reach at least 12 and then to drop below 8. That proves a wrap back to 5 instead of a stop, and Playing must still be true. Then I stop, clear repeat and play again. This time playback has to end by itself and leave MarkerPosition at exactly 14, the frame before the next bookmark. That off-by-one is the edge I most want pinned.

The AVI test opens RenderAviFileDialog and checks that the default end is 10. It sets 64×48 at 60 fps over frames 2..8, answers the save-as prompt with a file in a temp folder, and expects the progress bar at 100 and the output size stored in the settings. While working on this I found a real ordering bug in the render controller state. The state assigns the field `renderer` before calling Render. Update treats that mode as finished and restores the previous render panel state. Under Mono, Application.DoEvents inside the render loop also runs the frame loop, so Update fires mid-render and tears the mode down early.

The fix is to build the VideoRenderer in a local, call Render, and only then store it in `renderer`. Update returns early while `renderer` is null. I prefer this to a separate "rendering" flag because the field already means "render done" in practice, and the mode's exit stays in the one place it is now. The comment in Update should say why the early return exists.

Even with that fix, the AVI test cannot run under Mono yet. The timeline's SequencePanel is AutoSize and docked Top in its page. It gets laid out at a preferred height of 1, and its paint then sets it back to the page height, so it repaints forever and the render loop's DoEvents never empties. That is a separate layout problem. I'll keep the test in place but skip it with that reason written out, so it documents the expected behaviour and can be enabled once the panel is fixed.